Every inventory-moving business event entity (receipt, sale, bill, build, move, adjustment) carries its own identical copy of the reversal, date, number and memo properties that the inventory event rules read. That means six places to keep in step. The duplication should go, with each event's behaviour unchanged.

Each inventory event entity now defines InventoryReversalBusinessEventId (IsReversal ? ReversalBusinessEventId : null), InventoryDateOccurred, InventoryEventId and InventoryMemo. All of them only forward IsReversal, ReversalBusinessEventId, DateOccurred, EventId and Memo. Those members look common to every business event, so the wrappers can live once on the shared entity that already has IsNew and DuplicatedFromId. There they serve every subclass. InventoryCategoryId differs per type, since the move event returns null and the others return CategoryId, so it stays in each class. InventoryEventLines stays too, because each class builds it from its own line collection.

I'm moving these members rather than adding a default interface implementation, so they keep their [NotMapped] attributes next to the other unmapped base members. The comments about "the receipt/sale/bill it reverses" collapse into one summary on the base. I should check that the base really declares IsReversal, ReversalBusinessEventId, DateOccurred, EventId and Memo, and that no subclass shadows them. Non-inventory events probably gain harmless extra properties. A test should confirm that, for a reversal and for a non-reversal, each of the six types still reports the same reversal id, date, number and memo through the inventory interface.